In the auto-sign window, clicking a line in the results list often shows the wrong match in the preview on the right. As soon as a file has no matches, or a run produces report lines that are not matches, the preview drifts and describes a different code or page than the selected line. In a real run it can show details for a match whose line is not even listed. Each line that stands for a match should preview exactly that match. Any other line, or no selection, should show the usual hint text. Users rely on the preview to check codes and spot typos.

Right now the run builds two separate collections on the worker thread. `regels` holds the text lines that become the list's `ItemsSource`. `alle` holds every `Treffer` from every file, in both modes. After the await, `_gevonden` is set to `alle`, and `ToonTreffer` uses `_treffers.SelectedIndex` directly as an index into it, guarded only by `i < 0 || i >= _gevonden.Count`. That works only if line n and match n are the same thing, and they are not.

The mismatch has several sources. A file with no matches adds a "nothing found" line but no match. In the non-stamping branch each match gets one line, so everything after the first empty file is shifted. In the stamping branch only unknown codes get their own line. Known matches are stamped and are probably reported some other way, if at all, yet they all still sit in `alle`. The bounds check hides the worst case by showing the hint when the index runs past the end. It does nothing for a line that lands on the wrong match inside the range.

Instead of keeping the two lists in step, I want to record the link at the moment it exists. I'll keep a dictionary from line number to `Treffer`, filled with `perRegel[regels.Count] = t` just before each line that stands for a match is added. That covers both the overview lines and the unknown-code warning in the real run. `_gevonden` becomes that dictionary. I could instead add a null placeholder to a list for every line without a match, but every new report line would then need the same care, and forgetting one brings the drift back. The dictionary only holds the lines that really have a match.

`ToonTreffer` then reduces to a `TryGetValue` on the selected index. A cleared selection of -1 is never a key, and neither is a "nothing found" line or any other report line, so all of these fall back to `KiesTreffer` without a separate bounds check. `alle` stays filled in both modes because the counts after the run are probably still built from it. I'll update its comment so it no longer claims the preview reads it. The existing comment about filling these collections on the worker thread and reading them only after the await still holds for the dictionary.

A test should run the preview mode on a folder where the first file has no matches and the second has several. Selecting the second file's lines should show their own pages and texts. In a real run with an unknown code, selecting the warning line should show that unknown match. Selecting any other line, or clearing the selection, should show the hint text.